Calling a C#-style extension method on a value, such as values.Count(f), is converted as if it were an instance call on that value. It should become a static call where the receiver is passed as the first argument, so extension-method calls translate correctly.

When the referenced symbol is a SciOperation, the code takes its parameter list and builds a SciMethodReference. It keeps expr2, the receiver expression, as the call target and args as the explicit arguments. For an extension method the declared first parameter is the "this" receiver. The call site omits that parameter, so the argument list comes out one short and the call is aimed at an instance target that does not exist.

I want to check the first parameter of the operation for property 57. I take that to be the extension-this marker, though I should confirm the constant. If it is set and a receiver exists, I put expr2 at the front of a new args array and clear expr2 so the call becomes static. This happens only when expr2 is non-null and the parameter list is not empty. A static-style call such as Enumerable.Count(values, f) presumably has no receiver and is left alone, though I should confirm that. A test should show that values.Count(f) produces a static call with values as argument 0 and f as argument 1.